The map files under the Zenletia.JLCA.Maps namespace import a long list of Kablok runtime namespaces they never use, including the lexics, checker, serializable, io, kconsts, parameters, database and farrell parser namespaces. This clutters the files and ties them to parts of the runtime they don't depend on. These files should import only the namespaces they actually use.

This file opens with a block of using directives covering much of the Kablok runtime. The names it really needs come from the parser, matcher, exceptions, sexpressions (base, compounds and atoms), evaluator, environments, streams and Zenletia.JLCA namespaces. Several other directives seem to serve no purpose: parser.lexics, checker, parser.serializable, io, atoms.internals, atoms.internals.kconsts, evaluator.parameters, database, database.managers and farrell.Parser. Sibling map files have the same problem, with unused frames, resolution, meta, pHydraulog, lib, connect, clos and module imports, so I am cleaning them all in one pass and keeping the directives each file still needs.

I am removing dead imports rather than hiding them behind aliases. That keeps the dependency surface honest and lets those namespaces change later without touching the maps. The main risk is an extension method or type that resolves only through one of the dropped namespaces. If that is the case, the compiler will report an unresolved name, so a full build of the project is the check that matters. Behaviour should not change, so any existing tests for these maps should still pass unchanged.